The app can record exam results, but there is no proper screen for reviewing past report cards ("karnameh") per subject, such as English, IT, Maaref, Riaziat, Hoosh and the general ("EO") section. Users want to open a list of their previous exams and see the date, duration, overall percentage, and true/false counts per topic. They also want to delete individual entries. Alongside this, the app needs a tutorial screen, a reworked about page, an upgrade prompt for the gold version, and new animations and action bar artwork. All of these must build and be reachable from code.

This file is the generated resource constants class. Today it lists an Animation class with only fade_in, a Drawable set ending around the 0x7f0200xx values such as aboutUs32, BackgroundActionBar, BackgroundSoalat, FalsePic, Icon and JustBorer, an Id class whose largest value is around 0x7f0800a0, and a Layout class running from layAboutUs to TabLayout. Code can only reference views and layouts that have entries here. So the new report-card screens cannot be wired up from C# until their identifiers exist.

The need comes from the new layout and drawable files I am adding elsewhere. These include a ShowKarnameh screen with a button and a list view, plus per-subject row layouts from ListViewKarnameh_English through ListViewKarnameh_Riaziat and a generic listviewKarname. Each row carries many text views, one pair of true and false counters per topic, using names like ListvKarname_TedadTrueExcel and ListvKarname_TedadFalseExcel, along with a delete button. There are also txtvKarname_* views for the literature-style breakdown. Other additions are the ScreenAmozesh tutorial layout, Layout_aboutus, activity_main, Layout1, and a SpinerMavadEmtehani spinner for choosing the subject. A btnSuccessfulGoldVersion button, the Button_Gold, action_bar_bg, background_actionbar, ic_menu_share, icon and icon_gears drawables, and the animation and AnimationRight anims round it out.

I would rather let the build tool regenerate this class than hand-assign integers. New entries take the next free slots after the existing ones: 0x7f040001 onward for anims, 0x7f020013 onward for drawables, 0x7f0800a7 onward for ids, and 0x7f03000f onward for layouts. Existing values like fade_in at 0x7f040000 and btnDeleteKarnameh at 0x7f080063 keep their numbers. Inventing values by hand risks collisions with the compiled resource table.

Some names are worth a careful look before I commit to them. There is both Icon and icon as drawables, which are legal as distinct C# constants but easy to confuse at call sites. The same goes for BackgroundActionBar beside background_actionbar, and the animation/AnimationRight pair. A few ids look like typos that will get baked in. ListvKarname_TedadTrueTedadTrueEO breaks the pattern of its sibling ListvKarname_TedadFalseEO, and the woRD suffix has unusual casing. txtvKarname_id and txtvKarname_TarikhAzmon also differ from the ListvKarname_Id and ListvKarname_TarikhAzmoon spellings. The adapter code has to use exactly these spellings, so I will probably fix the XML ids now rather than propagate oddities.

Other files must change to match. The adapters need to bind each row layout, and the activity needs to show ShowKarnameh and handle subject selection and deletion. The tutorial and about activities need their layouts, and the project file must include every new resource so the build picks them up. Delete handling in the rows should probably go through ListvKarname_btnDelete or btnDelete consistently, and I still need to check which one the layouts actually use.

For verification, I want a build to confirm that every FindViewById and SetContentView call resolves against these constants. I also want a runtime check that inflating each ListViewKarnameh_* layout yields non-null views for the ids the adapter reads. Deleting a row should remove the entry and refresh the list, and an empty history should render without crashing.